When a skill with an attacked-unit effect hits several units, every effect spawns on the main target instead of on each unit hit. An area attack then looks like one stacked hit rather than a spread of impacts. Also, a skill execution that is broken or disposed during its wind-up still goes on to deal damage afterward. Each hit unit should show its own effect, and an interrupted skill should do nothing more.

In the damage loop over the hit units, the attacked-unit effect uses targetUnit both as its parent, when IsAttachUnit is set, and for InitEffect's unit and position. The loop variable unit is ignored, so every effect piles onto the main target. A similar skill in another file already passes unit to InitEffect but still parents on targetUnit, so I'll fix both. Here I pass unit for the parent, the InitEffect target and the position. The non-attached case still parents to Entity.Master, so only the placement changes there.

Separately, Execute awaits mAttackPointTime * 1000f ms before it spawns bullets or applies damage. If BreakSkill runs during that wait, the execution is disposed, but the continuation still fires. I'm adding an IsDisposed check right after that await. The same guard goes into the other skill executions after their waits. A test should check two things: an area hit gives one effect per hit unit, placed at that unit's position, and breaking the skill during the attack-point delay stops bullets and damage from happening.